Choosing to open the Roblox R15 avatar does nothing useful today. It only puts up a status message saying the R15 avatar template is not available. Users want the command to load an actual blocky R15 avatar with all 15 standard body parts, Head through RightFoot. Each part should be separately paintable, so users can texture an R15 character the same way they texture other models.

Right now `OpenAvatar` in RobloxR15AvatarController only calls `statusBar.SetStatus` with the unavailable message. Nothing ships a template mesh, so the avatar has to be built from geometry. The R6 controller is getting a static `LoadBlockAvatar(app, modelName, parts, boxes)` helper. It turns a flat float array into Bounds: three numbers per part, x centre, bottom and top, in studs. Width is 2 when x is 0 and 1 otherwise, and depth is always 1. It then calls `AppManager.LoadBlocks`, which makes one submesh per box. I'll reuse that helper rather than write an R15-specific builder. The only R15 work is the part names and the box table.

The layout needs care because the helper infers width from x. That means Head, UpperTorso and LowerTorso must sit at x = 0, arms at ±1.5 and legs at ±0.5. Each limb is split into three stacked segments whose tops and bottoms have to meet: arms at 2, 2.3, 3.15 and 4, legs at 0, 0.3, 1.15 and 2. The torso splits at 2.4. The Boxes array must hold exactly 45 floats, three per name, in the same order as Parts. A test should check that length, that there are 15 named submeshes, and that adjacent segments share edges with no gaps. When appManager is null, the helper simply returns.